The test classes each keep their own private copy of a small helper that reads a component's world z position, and many assertions still spell out transform.position.z in full. Reading depth should live in one place shared by all scene tests, and assertions should read consistently.

Right now CombatTests and FlightTests each define an identical private static Z(Component) that returns c.transform.position.z. Other tests, for example the explosion check in CombatTests and assertions in ScriptTests and EpisodeTwoTests, still write transform.position.z inline. All of these classes derive from Scene, which already holds shared static helpers such as Shown. So I'll move Z into Scene as a protected static method. That removes both private copies and lets every subclass use it. Writing a separate utility class is possible, but Scene is where test helpers already sit, so it fits better.

The body stays exactly the same, so no assertion's meaning changes. In FlightTests I pass levels.spaceStation.transform, which works because Transform is itself a Component. The x and y checks in ScriptTests keep their inline form. No new test is needed. The existing assertions on 50f, 400f, 5f, -100f and the 297–308 range should simply still pass.